Several views, including the pre-sale SKU form, still build their drop-down lists with the old SxkCombox control. The other views are moving to the replacement combo box. This form's two selectors, the equality choice and the index choice, should use the same control so the dialogs look and behave alike.

This form declares cmbEquel and cmbIndex as SxkCombox, and InitializeComponent builds each one with new SxkCombox(this.components). That passes the form's container to them. The change is a type swap: both the field declarations and the constructor calls become EldaniaCombox, which takes the same components container. I am keeping the field names and leaving the layout code alone. Other views are making the same move. The send-day selector and the template selector now use EldaniaCombox. The template view also casts to it when it reads SelectedValue, so the new control probably exposes the same API. I could leave SxkCombox in this form and only change the others, but then the project would use two combo box controls for one job.

I still need to check that no code in this file casts cmbEquel or cmbIndex to SxkCombox. I also need to check that any SxkCombox-specific member it calls exists on EldaniaCombox, and that the designer resources do not name the old type. A test should open the form and check that both combos load their items. It should also check that the selected value round-trips into PreSaleSkuEntity the same way it did before.